The Yahoo auction sort-option model builds its combined "sort, order" rows from a query held in a variable named `result2` and looped over as `o2`. These names say nothing about the values. Other models in the project are being cleaned up the same way. The query and its loop variable should get names that show they hold the order entries, so the combining loop reads clearly. Behaviour must not change.

The method queries the response once for the sort entries and again, into `result2`, for the order entries for each sort key that is not "0". For every sort key other than "0", it goes through `result2` as `o2`. It skips any order key equal to "0" and adds a row whose key is `o.key + "," + o2.key` and whose text is the sort name followed by the order name in parentheses. Beside the outer `o`, the name `o2` makes the inner item look like a second sort entry. It is actually an order entry, so anyone reading the loop has to trace back to the query to see that. I want to rename the query to `orders` and the loop variable to `order`. This matches the renames in the sibling models (`hoge` becomes `query`, `ddd` becomes `genres` or `categories`).

The rename is purely cosmetic. The deferred query still runs again for each sort key. The comma-joined key format and its ambiguity when a sort key contains a comma stay as they are. The existing comments still hold. I need to change every use inside the loop: the "0" check, the key, and the value. The name `order` probably clashes with no other local in this method, but I should check the enclosing scope. A test should confirm the output stays the same. For example, three non-"0" sort keys and two non-"0" order keys should still give six rows, with keys like "sort,order" and text like "Price(Ascending)".